The arrow cooldown on the another-story select screen does not hold at the ends of the list. Starting at the first entry, a right-arrow move takes effect with no wait: the cooldown ends in the same frame, the right arrow never turns red, and quick repeated taps move several entries. Moving left from the last entry does the same. Each side should enforce a full cooldown after every move, with the left and right cooldowns not affecting each other, so fast taps move one entry at a time.

Both sides currently count down one field, MovingDelay. The left wait and the right wait each subtract Time.deltaTime from it and restore it to 1 when it reaches zero. The two edge blocks, BtnCount <= 0 and BtnCount >= 8, each set it to 0 every frame the index sits at an end. So at index 0 the counter is already zero. When the player moves right to 1, the right countdown starts from zero, drops below it at once, and sets PressRight back to true in that same frame. The arrow is never drawn red, and the next tap is accepted right away. Moving left from 8 to 7 fails the same way.

Changing only the edge value is not enough, because a single counter still couples the sides: one side's wait can shorten or reset the other's. I am giving the right side its own private counter, MovingDelayRight, starting at 1. The left side keeps MovingDelay, since it is public and probably set in the inspector. Each edge block then resets its own side's counter to 1 rather than 0, so the first move away from an end waits a full second. The doc comment on MovingDelay has to change to say it now covers only the left side, and the comments that describe the zeroing bug go away.

A test should pin down three things. Three quick right taps from index 0 move only one step. After enough frames to clear the cooldown (the existing test waits 60), another right tap moves again. A left tap right after that still moves back, which shows the right cooldown does not block the left side.